The wave counter tile names its SpriteFont field `text`, while `Draw` uses a local called `word` for the string it renders. That is backwards and makes the drawing code confusing to read and easy to get wrong. The names should say what each thing is, the font and the text drawn with it. How the counter looks and behaves must not change.

Right now the class keeps the font loaded from "Fonts/CurrentWave" in a private field called `text`. Inside `Draw` it builds the string "Wave: " plus `BattleScene.Wave + 1` into a local called `word`. So the `DrawString` call reads as drawing `word` using `text`, and centring with `text.MeasureString(word)`. Anyone reading it has to stop and work out which one is the font. Nothing is actually broken. The problem is only how it reads, because the names suggest the wrong types.

I will rename the field to `font` and then rename the local to `text`, which is now free. A name like `label` would also work. I prefer `text` because it matches the `DrawString(font, text, ...)` parameter order. The field is private, so only the constructor, where it is assigned, and `Draw` use it. I still need to check the rest of the class for other uses before renaming. Position offset, scale, alpha colour and depth stay exactly as they are. No behavioural test is really needed. It is enough that the project compiles and the wave label still renders centred in the same place.